The ads-and-store tests repeat checks that other test classes already own. The HUD test asserts which promotion (shop or out-of-coins) appears, which duplicates the in-game screen tests. The free-offers and store tests also pin the exact plugin request list and the purchase double's log wording. As a result, one behaviour change, or a harmless change to log text, breaks several tests at once. Each behaviour should be asserted in one place. These tests should keep only what is theirs: that no promotion shows too early, and the visible bank, label and prefs results of ads and store actions.

The test `TheHudSchedulesTheShopOrOutOfCoinsPromotionAsProgressStockAndBankSay` walks four cases through `ScreenAfterEnteringALevel`. With no world finished it expects Start or Run. With a world finished and no power-up it expects "ShopPromotion". With a power-up but no gold or pearls it expects "OutOfCoins". With a power-up and 5 pearls it expects Start or Run again. The two middle cases are what the in-game screen tests' job 5 covers. The in-game screen tests are being reshaped to one test per job, alongside a sweep across other test classes that also cuts duplicated assertions. So I keep only the two "no promotion" cases here, rename the test to say exactly that, and leave a comment pointing at job 5.

The free-offers test clears `TapjoyPlugin.Requests` and then asserts the exact sequence: "ShowOffers: empty offer wall", then "QueryTapPoints: 0". That ties the test to the plugin double's wording and to the order of its calls. What this test cares about is that closing the offer wall leads to the points being checked. I'd rather assert that the log contains "ads manager - CheckTapPoints" and keep the outcome checks: gold stays 0 and the HUD shows "0". The clear of the request list is then unnecessary. I should confirm that the ads manager actually logs that line when the offer wall closes, or the new assertion won't hold.

In the store test, tapping "Bag of Gold", "Remove ads" and "Restore purchases" each checks a specific string from the in-app purchase test double. I don't want this test bound to that double's log text. The results a player sees are already asserted: gold and pearls stay 0, the NO-ADS pref exists, `isAdsBlocked()` is false, and the "Remove ads" button is still shown. So the taps stay, but their logs aren't inspected.

What the tests should still pin down: the HUD never schedules a promotion before a world is finished, or when the player holds a power-up and 5 pearls. Closing the offer wall triggers a points check without changing the bank. Tapping the purchase buttons without a payment leaves the bank, ads state and button as they were. I need to check that the in-game screen tests' job 5 really does assert both promotions, so the cases removed here stay covered.